Forms in the Presentacion project refer to the shared helper namespace as plain `Clases.` (for example `Clases.Rutinas` and the base form `Clases.FormulariosPadres.frmPadreRadForm`). That short name is not stable. If anything named `Clases` can be reached from inside a `Presentacion` namespace, these references bind to the wrong thing and the forms stop compiling. Every such reference should always point at the top-level helper namespace, whatever names nested namespaces use. The forms must behave exactly as they do now. This affects many forms, including the rubros-plantilla EEFF form.

In `frmRubrosPlantilla`, which sits in `Presentacion.EEFF`, every use of the helper library is written as `Clases.Something`. That covers the base class `Clases.FormulariosPadres.frmPadreRadForm` and many calls to `Clases.Rutinas`: `ValorComboBox`, `StringtoDecimal`, `Padl`, `InformacionPC`, `U_RoleoGrid` and `U_PintaIconoSorteoGrid`. C# resolves a leading identifier such as `Clases` by searching outward from the innermost enclosing namespace. It checks `Presentacion.EEFF`, then `Presentacion`, and only after that the global namespace. If a `Clases` namespace or type is probably introduced or present under `Presentacion` somewhere in the project, it captures these references. `Clases.Rutinas` and `Clases.FormulariosPadres` then fail to resolve. The same pattern appears in other forms under `Presentacion.Percepciones`, `Presentacion.Contabilidad`, `Presentacion.Facturacion` and `Presentacion.Compras`, so the fix has to cover all of them, not just this one.

I see three possible fixes. The first is to rename whatever nested `Clases` causes the shadowing. That moves the problem elsewhere and may break code that depends on that name. The second is to add a using alias at the top of each file and call through the alias. That adds a new name readers must learn, and the inconsistent `Clases.` prefix stays in the code. The third is to prefix each reference with `global::`. That pins the lookup to the root namespace, changes nothing at runtime and is mechanical enough to apply the same way across many files. I am choosing `global::`. It also guards against any future nested `Clases`.

The base-class declaration needs the same qualifier as the call sites. The class is `partial`, so I should still check that the designer half either omits the base type or names it the same way. Conflicting base types across the two halves would be an error. References that do not begin with `Clases` stay as they are: `GlobalesVariables`, `UT_Alertas`, `TalriMex.UT_Alertas`, `lp_Parametros` and the `oCapa` calls. `System.Convert` and bare `Convert` are also untouched.

Behaviour must not change at all. The filter logic still sets `LP_ID_PLANTILLA` and `LP_ID_GRUPO` only when the combo value is non-blank. The audit keys are still built by joining template id, group id and code with no separator. `wClavePrincipal` is still code plus template id. `Padl` still pads to `txtCodigo.MaxLength` with "0". The "-9" and "-1" placeholders stay. Because I only qualify the names, the same static methods are called with the same arguments. The one risk is a typo that turns a call into something else, so I will go through each edited expression carefully, especially the nested `StringtoDecimal(ValorComboBox(...))` calls.

I also need to find every remaining unqualified `Clases.` in the Presentacion forms, including files outside this group. A single leftover would still break the build. A whole-project search for `Clases.` without a preceding `global::` should list them. Designer files and any `using` directives that mention `Clases` should be checked too.

For verification, the main check is that the whole solution compiles, including with whatever nested `Clases` name is present. A smoke test of this form should then confirm that the filters narrow the grid, that a new record starts on the template chosen in the filter, that a typed code such as "5" pads to the box length, and that the grid navigation buttons move through the rows.